The recordset-to-XML helpers always wrap each row in a RECORD element. Some callers, such as the code that builds parameter XML for the registration pages, need a row's fields as bare elements so they can sit inside their own wrapper. There is no way to get that today. The single-row helper also mixes two jobs: its optional flag turns it into a loop that moves the recordset forward. The wanted outcome is one helper that renders only the current row and leaves the position alone, with or without the RECORD wrapper, and one that renders every row from the first the same way.

Today gsRecord2Xml loops while the recordset is not at EOF. Each pass appends a RECORD element with one child per field, value from msXmlValue XML-encoded through gsXMLEncode, then a line break. Without bAllRecords it leaves after the first row and does not move the cursor. With bAllRecords it walks to EOF from wherever the cursor is. gsRecordset2Xml optionally calls MoveFirst when bFromFirst is set and the recordset has rows, then delegates to gsRecord2Xml with True. Nowhere can the caller drop the RECORD element.

I want gsRecord2Xml to handle exactly one row: return "" for Nothing or EOF, otherwise write the fields, wrap them in RECORD only when bRecordTag is True, and always end with the line break. It never moves the position. The looping moves into gsRecordset2Xml, which always starts from the first row when there are any, calls gsRecord2Xml for each row and ends at EOF. It passes bRecordTag through, so a whole recordset can also come out unwrapped. I prefer this to adding a third optional parameter to the existing signature. A "single row, maybe all rows" switch next to a "wrap or not" switch invites misuse, and separating the per-row and per-set roles keeps each function simple.

The risk is the reused positional slot. Any caller that passed True as the second argument of gsRecord2Xml to mean "all rows" would now get one wrapped row and no cursor movement. Any caller of gsRecordset2Xml passing False to keep the current position would now silently get rows from the first and no RECORD tags. I need to search the project for both functions and fix each call. Callers relying on all rows from a mid-set position probably need their own loop over gsRecord2Xml. Default calls produce the same text as before.

Tests should pin down several cases. An EOF or Nothing recordset gives "". A single row with the default gives RECORD plus a line break, and with False gives bare field elements plus a line break. The cursor does not move after gsRecord2Xml. gsRecordset2Xml restarts from the first row even when the cursor is mid-set, emits every row once and leaves the recordset at EOF. NULL fields come out as empty elements, and values are encoded.